When an auto-commit replication run (for example one that ends in a reset) happens while another open transaction has already taken a sequence value, that value can be lost and never reach VallaraSequence. Sequence values taken before such a run should still be stored by the later commit.

Today VallaraTransaction._commit returns at once in auto-commit mode. It sets performAfterCommits to false and ignores the modifiedSequences it was given. Those sequences are probably popped from the shared SequenceManager before _commit runs. An auto-commit transaction that runs in the middle of another scope therefore drops any pending sequence change: the outer scope commits, but the Value row for a sequence like ItemId is never updated. The simplest fix is to push the popped sequences back through PushModifiedSequences when modifiedSequences is not null. A later, non-auto-commit commit then writes them. I prefer this to writing them in auto-commit mode, which would need its own statements outside the normal sync path. The null check covers callers that pass no list.

To test this, the test world needs a sequence. Item gets AddSequence("ItemId", IdProperty), so Id is drawn from a sequence when left 0, and the world needs CreateSequenceManagerFactory() before EndWorldDefinition(). The test should open a scope and add a fresh Item. It then runs an auto-commit replication transaction with a reset, commits the scope, and checks that VallaraSequence holds item.Id for ItemId.